When a database call fails, the connection it opened stays open. This happens in the helpers that run a non-query, fill a DataTable, or fetch a scalar. The helper then checks and repairs the database file and shows the error message. The repair and later calls may run into that leftover open connection. A failed statement should release its connection, and the adapter where one is used, before the repair starts. The repair should then work on a file nothing is holding, and the next call should start clean. The return values on failure stay as they are.

Each of the three helpers creates its SqlCeConnection inside the try block and opens it if it is not already open. The query helper also creates a SqlCeDataAdapter there. When anything throws, the catch block calls VerifyAndRepair and then shows ex.Message. The existing comment even says the connection is never closed on this path. The cause is simple. The connection variable is declared inside the try, so the catch cannot reach it. The still-open connection probably gets in the way of VerifyAndRepair, which likely needs the file free, and of the next call.

I move the connection declaration, and the adapter declaration in the query helper, above the try and set them to null. In the catch I dispose them before VerifyAndRepair runs, so the repair sees a released file. I update the comment to say the connection is now closed first. I could wrap everything in a using block or a finally instead. But the order matters: disposal has to happen before the repair and the message box, and both live in the catch. Whatever the success path already does to close the connection, I leave alone, so only the failure path changes. The return values on failure stay 0, an empty table, and a boxed 0.

Edge cases: the constructor itself can throw, for example on a bad connection string, and then the variables are still null. The null checks cover that. An exception before Open leaves an unopened connection, and disposing that should be harmless. A test should make each helper fail on bad SQL. It should then confirm that the repair runs, that the file is not held, and that a following valid call succeeds.